The test helpers are cluttered. One helper in the custom action tests returns a session that no caller seems to use, and a shared utility test slices captured output instead of checking it whole. Tidy them so each test states its intent directly and checks what matters.

Publish in the custom action tests builds a session through NewSession with the product, protocol, relay address and port, public key, temp folder and connection string. It asserts that CustomActions.PublishCFD succeeds and then hands the session back. Callers probably ignore that return value, so the helper looks as if it offers something it doesn't. I'll make it return void and drop the return. Before I do, I still need to check every call site and confirm none reads the returned session. If one does, it has to change too.

In the shared utilities test, BashCmd's captured output gets split on the first newline and only the second part is compared. That means the logged command line is never checked. I'd rather store the capture and assert the full text, with the "Bash command:" prefix and the double quotes kept, followed by the echoed output. That pins down both the log line and the quoting behaviour.